The test host can only make its own local player die, so deaths that other connected players report can't be exercised. I want a console command, `/death NAME CAUSE [KILLER]`, that makes a named remote player die. Per-player announcements, counts and grudges then get tested on the real network path.

Right now the session has `Die` for `LocalPlayer`, and nothing lets a connected peer report a death. I'll add a method that looks up the peer by name and builds the same `Skald_Death` package Skald's client sends: version 3, the cause as an int, the killer's display name, and a stable key. It then delivers the package through `From(peer, ...)`, so the server sees the right sender. I prefer this to calling the server's death handling directly, because it covers the RPC parsing and sender identity. An unknown name gets a `[host]` notice. The killer can be a connected player, keyed as "player:" plus their name. Otherwise it is a prefab whose `Character.m_name` becomes the key and is localized for display. A missing prefab falls back to the raw string.

The console's help text and command switch need the new command. The server's still-here check also probably needs a look. It counts anyone as present whenever a local player exists, so it should match only the host's own uid. A test should pin a remote death counted under the remote player with the right killer.